Every request object names its parameter member `_x0070_arams`, and every page that fills a request has to use that name too. It is unclear what JSON key that gets serialized under, and it is hard to read. The server expects a "params" object, so requests should carry exactly that key.

Today the password-change page puts four values into `imodiPA.request[0]._x0070_arams`: the encoded old password, the new password, its confirmation, and `tokenID`. It then serializes `imodiPA` and sends it. The comments on the request classes say this member stands for "params", which is a C# keyword. The login class comment says the serializer is expected to write the encoded name. Whether the key actually reaching the server is "params" therefore depends on the serializer. I would rather the member simply be named `params`. The verbatim identifier `@params` compiles to a member whose name is exactly "params". That avoids adding a rename attribute to every request class.

The member is renamed on every request class: login, logout, limit modify, token, account detail, transfer, password settings and the rest. Every caller that writes through it is renamed too, here and in the limit, factor, confirm and account pages. Some of these are not shown, so the remaining ones still need a search. Members left null, such as on `SGRequest` and `CRequest`, keep whatever null handling the serializer already has. A test should serialize `imodiPA` and check that the JSON has a "params" object with oldPass, newPass, newPass2 and token, and no `_x0070_arams` key.